The test suites each carry their own copy of the routine that opens a saved member file in frm_new the way the search window does. The copies have drifted, and one opens in a different order. We want a single shared way to open a member file, so every test exercises the same path a user takes.

Right now MemberTests, PrintTests, MemberAccountTests and the Pictures module in ScanTests each define their own helper (OpenFile or OpenMember). Each one creates a frm_new, sets id, calls open() and Show(), waits until BackgroundWorker1 is no longer busy, then pumps the UI. PrintTests is the odd one out because it calls Show() before open(). The search window does it the other way round, so the print tests are probably not exercising what a user does. I'll put one public OpenFile in the Env module using the search order (id, open(), Show, wait, pump), delete the private copies and point the ScanTests callers at it.

MemberAccountTests keeps its own private OpenFile because it also selects Tab_mali. Inside it I have to call Env.OpenFile explicitly, since an unqualified call would resolve to itself and recurse. The print tests now run with open() before Show(), so they need a run to confirm they still load and print the same file data.